The pay-period creation tests never pin down the starting state of the "none available" label, so they could pass even if the page never touched it. The label should start hidden, as in the markup, and the tests should prove the page sets its visibility correctly in both cases.

In the test for pcreatepayperiod, the page is opened through Open and then loaded. The first load checks that ddlPayPeriod holds only "1700" and that btnOK is enabled, but says nothing about lblNoneAvailable. Later, after a card exists and no open period is left, the reopened page asserts the label is visible. The label's starting Visible value in this test setup probably isn't the one the markup declares, since the fields here are built without the markup. If it already starts visible, that last assertion proves nothing about the page logic.

I'll set the label's Visible to false before each Load, so both pages start hidden, as the markup has it. Then I'll add an assertion after the first load that it stays hidden when a period is available. The existing check on the empty case then shows the page really turned the label on. No production code needs to change. The label must be set before Load, not after, or the setup would overwrite what the page did.